The agent version checks give wrong answers once the major or minor number is higher than the one asked for. An agent at 3.0 fails a "at least 2.5" check because its minor number 0 is below 5. The string build-number check also compares text, so "9" ranks above "10". Version gates should follow normal semantic ordering, so that newer agents are never treated as older and do not lose features or get blocked.

Right now each `IsAtLeastVersion` overload calls the one with fewer arguments and then ANDs in a plain `>=` on the next component. That means the minor, patch and build limits always apply, even when a higher component already decides the result. An agent at 3.0 against 2.5 gives true for the major check and then false on `agentMinorVersion >= minorVersion`. The fix is to check a lower component only when every higher component is exactly equal. So the minor check becomes "major differs or minor is high enough". The patch check adds "major or minor differs", and the same goes for the build. Because the chained call already makes sure the higher components, taken in order, are at least the requested ones, "differs" can only mean "newer" at that point. I could write out a full lexicographic compare in one place instead. Keeping the chain is a smaller change, though, and each overload stays readable.

For the string build-number overload, `CompareTo` on strings gives lexical order, which is wrong for numeric builds. I parse both sides as `long` and compare them as numbers when both parse. If either side does not parse, I fall back to the existing string comparison so non-numeric builds still behave as before. The `short` build overload probably needs a look too. Tests should pin down these cases: 3.0 is at least 2.5, 2.4 is not at least 2.5, 2.5.0 is at least 2.4.9, build "10" is at least "9" on the same x.y.z, and a higher patch ignores the build.